There is no test showing that a PWData document with several consecutive PWDataItem elements, each holding plain text, has every item read. If the reader skipped a sibling after reading one item's text, values would silently go missing. We want a regression test that guarantees every such item can be read back.

The existing tests cover single lookups, and the missing-key case, where GetValue returns false and gives back the supplied default. None of them builds a document whose items sit back to back with simple text content. That layout is easy to get wrong in an XmlReader-style loop. Reading an element's content often leaves the cursor on the next sibling already, and a further Read then steps over it. I still need to look at how PWDataReader walks its items. Either way, a test fixes the expected behaviour, so the test alone is the change I'm making here.

The document I build holds a PWDataHeader with name "Node" and version "1", then two items. Item "a" is a PWString holding "A". Item "b" is a PWInt32 holding "2". I encode it as UTF-8 into a MemoryStream and pass that to the PWDataReader constructor. The test asserts that GetValue succeeds for both names and returns "A" and 2. Using a second item of a different type also checks that the dataType attribute is still read correctly on the item that follows a text-content item.